Opening a die whose reward is a hero's cards breaks the rewards flow. The rewards screens need two UI prefabs from the character gallery, one showing the hero's cards won and one showing the hero card that the cards unlock. Neither is registered, so a player cannot get through a die of hero cards to collect them. The wanted outcome is that the player can do so in both cases, a plain card credit and a hero unlock.

This file registers UI prefabs by path through Resources.RegisterPrefab, with each built from a GameObject, its components and named children via Child and Many. Nothing registers "Prefabs/UI/CharacterGallery/CharacterRankUpCards" or "Prefabs/UI/CharacterGallery/CharacterUnlockV2", so the dice rewards path that probably loads them has nothing to instantiate. I'll add both next to the existing registrations, with an Animator and their animation script on each. CharacterCardAnimation probably indexes its BGs, levelIcons, levelTexts and icons arrays per card, so I'll build ten slots under a "Cards" holder. Each slot gets a BG Image, a LevelIcon Image, a LevelText Text and an Icon Image, so the indexing never runs past the arrays.

For CharacterUnlockAnimation, the rewards screens probably hook the zoom onto the first Button in the prefab. So a "Card" Button has to come first, ahead of the Collect and Share buttons, which start inactive until the zoom shows them. I'm assigning Collect and Share on the component because the flow calls CollectAction through them. A test should run a die of hero cards in two cases, one that only adds cards and one that unlocks the hero, with the latter tapping Card and then calling CollectAction. It should then close the panel and check three things: neither animation object remains, the hero is owned, and collectedCardCount is the earlier count plus the cards won, or 0 on unlock.